The messenger's weak registration does not work when an object registers one of its own methods as the handler. The handler keeps the object alive, so it is never collected and keeps receiving messages. Separately, a provider that also implements another generic interface, such as an observer that also provides values, cannot be reliably registered and requested by its provider types. Both cases should just work, and tests should pin them down.

Today `Register<TMsg>(object observer, Action<TMsg> act)` wraps the observer in a `WeakReference`. But the local handler closes over `act`. When `act` is a method group on the observer itself, `act.Target` is the observer. The messenger's action table therefore holds a strong path to the object, and the weak reference achieves nothing. I plan to detect `act.Target == observer`, keep only `act.Method`, drop the delegate, and rebuild it on each send with `Delegate.CreateDelegate` against the live `wr.Target`. I will read `wr.Target` once rather than checking `IsAlive` and then dereferencing, because the object could be collected between those two calls. A lambda that captures the observer still has a closure as its target, so it stays strong. I only handle the direct method case.

The provider registration works out its request and response types by collecting the generic arguments of every generic interface the type implements. For a type that is both an observer and an `IProvider<int, string>`, the observer interface's arguments are probably mixed into that list as well. I will restrict the collection to `IProvider<,>`. While I'm here, I'll make `UnRegister<T>` and the observer dispatch tolerate a target that becomes null.

The tests should register an observer's own `HandleMessage` inside a non-inlined helper. The helper sends once to prove delivery still happens. The test then forces collection and asserts that the weak reference is dead. The existing provider test also registers an observing length provider, checks that `TryRequest<int, string>` succeeds, unregisters it, and then checks that the result is the length.